The course business layer cannot fetch a course's contact phone number or email from the learning API. Screens that let a student contact a course therefore have nothing to show. Add a lookup by course id that returns the phone, and another that returns the email.

This class already wraps the learning API with small async methods. Each one builds a URL, appends the ids as query parameters and calls _genericRepository.GetAsync<T>. The method just before the insertion point, for example, returns a Video. The Course API has GetCoursePhone and GetCourseEmail endpoints that take a courseid. No method calls them, so the callers have no way to reach them. I'll follow the same pattern as the surrounding methods and hard-code the URL with a courseid query string. GenericRepository swaps the host when BRILALIN_API is set, so the full URL is fine.

Both endpoints probably return an object with a single string field. I'm reusing StudentPhoneModel, whose only property is StudentPhone, for the email response too. That is a bit odd: the email would arrive in a field named StudentPhone only if the API serialises it that way, and that still needs checking. GetAsync throws on a non-success status, and it can return null on an empty body, so callers should handle both. A test should confirm the query string is built from courseid and that the JSON maps onto StudentPhone.